The default print templates for optician orders ("Zlecenie optyk - klient" and "Zlecenie optyk - produkcja") come out with the generic service-order card section. They do not include the eyeglass prescription the optician entered. The client copy and the production copy should both show the prescription, with its Dal OP values, and no vehicle details. The prescription is the whole point of these documents.

Today the default template builder treats every kind of order whose name starts with "Zlecenie" the same way. It assembles the header, the client block and the `kartoteka` fragment, then the client complaint, the service description and the goods table. `kartoteka` is set earlier for the generic service case, probably to vehicle or equipment fields. Optician orders inherit that fragment, so their prints carry something like "Pojazd" and never the prescription data.

The narrowest fix is to override `kartoteka` for kinds starting with "Zlecenie optyk", just before the shared "Zlecenie" branch. The override puts in a "Recepta" heading and the `{zTabelaRecepta}` placeholder. That keeps one template body for every order kind instead of copying the whole optician template. I still need to check that the renderer fills `{zTabelaRecepta}` with a table holding "Dal OP" and the sphere, cylinder, axis and pupillary-distance values.

The test should delete any cached template files for both optician kinds first, so the defaults are regenerated. It should then check that each print shows the prescription values in order and does not contain "Pojazd".